In SetHover and RabbitCount, the houses array is first set to an empty array and then immediately replaced by the result of finding every object tagged "House". The throwaway setup adds noise and an allocation that is never used. Declare each array directly from the tag search, with behaviour unchanged.

Today both methods start houses as an empty GameObject array. SetHover uses var for this and RabbitCount uses an explicit GameObject[] type. Nothing reads that empty array before FindGameObjectsWithTag("House") overwrites it. In SetHover the raycast and the mousePos assignment sit in between, but they never touch houses. So the empty array is pure dead code, and it costs a small allocation on each call. I'll declare houses at the point where it is assigned. In SetHover that moves the declaration below the raycast. In RabbitCount it becomes a single line next to the internalPop reset. I keep each method's existing style, var in one and the explicit type in the other, so the edit stays minimal.

Behaviour doesn't change. The loops, the squared x/y distance check and the population counting all stay as they are. If no houses exist, the tag search's result is what the loops see, exactly as before, because the empty literal was always overwritten. There is no new logic to test here. A quick check is enough: hovering still picks the nearest house, and the rabbit count still sums the same way.